The equipment enhancement list goes wrong after an enhancement. Returning to the list, re-sorting, or adding or losing items can leave tiles showing the wrong equipment. It can also reach past the end of the tile list, or keep an old click handler on a tile. Overlapping rebuilds can also run at the same time. The list should always match the current equipment data, in the chosen sort order, with only the intended tap behaviour on each tile.

The sort callback fetches the equipment for the current type. It then writes each entry into the existing tiles by index. The comment says the count must match the tiles that InitializeList built, but nothing checks this. If the equipment count has grown, `itemList[i]` goes out of range, and if it has shrunk, stale tiles stay. I will compare `equipmentList.Count` with `itemList.Count`. When they differ, I will start the InitializeList coroutine and return, rather than try to patch the tiles in place. Rebuilding is simpler and it also applies the sort, since the sort type is already saved to PlayerPrefs first. When data is re-applied, the code clears `itemPressFunc` but not `itemClickFunc`, so an old click handler can survive. I will null both before the per-item setup assigns whatever is correct.

InitializeList guards against a build already in progress with an `if (rendering)`. That yields once and then builds anyway, so two builds can interleave. Changing it to `while (rendering)` makes the new build wait until the old one clears the flag. This assumes the running build always resets `rendering`, which I should confirm. On return after the first launch, the code sorts first and then calls RefreshList. That sorts tiles that RefreshList then changes. I will swap the order so removals and changes land before the sort writes data. A test should cover returning from an enhancement that changes the item count, and check that tiles match the data without an out-of-range error and that quick repeated sorts build the list only once at a time.